The SubsetSelectionControl list only reflects AvailableItems as it was when the list's DataContext changed. If AvailableItems is set later, or its binding updates, the list stays stale. Changing AvailableItems should refresh the displayed items so bound editors show the current choices.

Right now AvailableItemsDependencyProperty is registered with only a name, type and owner. There is no metadata and no change callback. ReloadItems is the only thing that fills the list, and its comment says it runs when the list's DataContext changes. So a binding that delivers a new string array after that moment is stored on the property but never shown. That is the bug: the list reflects whatever AvailableItems held at the time of the DataContext change.

The most direct fix is to give the registration a PropertyMetadata with a change callback that casts the sender to SubsetSelectionControl and calls ReloadItems. I prefer this to hooking more events such as Loaded, because it catches every assignment, whether local or from a binding. The callback fires only when the array reference changes, so mutating elements inside the same array still isn't noticed. Both doc comments need updating to say this.

I should probably check that ReloadItems handles a null array and that it behaves sensibly if it runs before the list's DataContext is set. A test should set AvailableItems to a new array after the control is initialized and assert that the list shows the new entries.